The SDSPeriodicRequestTrans form code, and several other form classes, refer to the worker transaction tables and the SDS request and template tables by their short names. Inside the forms namespace those short names no longer reliably mean the tables, so the code fails to build or could bind to the wrong type. I want every such reference to resolve to the application table types without doubt. The jump-to-transaction buttons, the period and mandatory-field handling and the pledge request dialog must behave exactly as they do now.

In this form's code, the ThirdPartyGroupTransId and ThirdPartyTransId jumpRef handlers declare MPWorkerGroupTransaction and MPWorkerTransHeader buffers by short name and call their static find. If the returned buffer's RecId is not zero, they pass it through Args to a menu function. Two active-row handlers call SDSPeriodicRequest.find on form.fjx.RequestId. One uses the request's period type to set whether the non-user-defined period is mandatory and visible. The other uses the request's Mandatory flags for school name, education level and contract type. All of this code sits in classes nested inside the Dynamics.AX.Application.Forms namespace.

That nesting is the problem. C# name lookup looks through the enclosing namespaces before it reaches Dynamics.AX.Application. If Dynamics.AX.Application.Forms contains a type named MPWorkerTransHeader, MPWorkerGroupTransaction, SDSPeriodicRequest and so on, the short name binds to that type and not to the table. The likely cause is a form with the same name as the table. Code that calls find or __k_ field constants on that type, or assigns it to Common, then fails to compile or means something else. The other forms that reference these tables, such as the accounting distribution style forms with transHeader and grpTrans members, have the same exposure. So do the pledge request click handler's SDSGeneralRequest, SDSPeriodicRequest and SDSReportTemplateSetup uses. This is not limited to one file.

The fix I prefer is to spell each table reference as global::Dynamics.AX.Application.X. Some code already writes Dynamics.AX.Application.MPPayCycles without the prefix. That form is shorter, but it still starts lookup from the current scope, so a nested "Dynamics" identifier could break it. The global:: alias removes any dependence on what lives in the enclosing namespaces. A using alias at the top of each file would also work. It spreads the fix across headers, though, and any new reference written without thinking could still pick up the colliding type. Renaming the colliding form is outside what these files can decide. So the fix is explicit qualification at every use site: declarations, new expressions, static find, findRecId, __k_ table and field id constants, generic arguments to recordAs, and casts.

I have to make sure no short-name use remains in a spot the compiler does not check the way I expect. Comparisons such as args().dataset() == MPWorkerTransHeader.__k_MPWorkerTransHeaderId would compare against a different constant if the short name bound to a form class with a similarly named member. So those need qualifying too, not only the obvious declarations. Types like Common, Args, MenuFunction, MPPayCycleWorkers and MPOBTrans do not seem to collide, and I leave them alone. They still need a look if the same problem turns up for them later.

Runtime behaviour stays the same. The group jump still opens only when the group flag picks it and find returns a record with a non-zero RecId. The transaction jump still skips an empty ThirdPartyTransId and still checks RecId. The period-type and Mandatory-flag logic is untouched apart from how the buffer type is named. The pledge dialog still reads the template by the general request's ReportID and opens with blank notes when nothing matches.

For verification, the main check is that the affected forms build in the forms namespace even with the same-named form types present. Beyond that, a test should cover these: jumpRef with a matching and a missing group transaction, and with an empty, a missing and a matching ThirdPartyTransId; the period field's mandatory and visible state for UserDefined and other period types; and the accounting distribution form receiving a header or group transaction record as its caller.